During bridge bidding the Redbl button is wrongly disabled in a legal spot: when my partner has made a bid and the opponent on my right doubles it, I cannot redouble. Redouble should be refused only when partner was the one who doubled, while the existing Dbl rule stays as it is.

In CanBid, Dbl (bid 1) and Redbl (bid 2) are allowed when a real bid is on the table and doublestate equals bid minus one. Both also share one extra guard: refuse if the call two back, partner's, is greater than the last call. That is right for Dbl, since partner's real bid followed by a pass from the right means I would be doubling my own side. For Redbl it misfires. Partner bids, the right-hand opponent doubles, and partner's bid is greater than the double's value, so my legal redouble is blocked. It also only catches partner's double by accident, because a double followed by a pass happens to compare greater.

I keep the Dbl comparison exactly as it is and give Redbl its own test: refuse only when the call two back is a double, meaning partner doubled. The bidNo >= 2 bound stays, and I update the summary comment to match. A two-player loopback test should check that Redbl is enabled after partner bids and the right-hand opponent doubles, and disabled after partner doubles and the right-hand opponent passes.